The same test reel grids (a small line win, a plain loss, and a three-scatter layout) are written out separately in the slot tests, the mission tests and the rules tests. The list of every stage is also built by hand in the slot tests and again in the scene registration. When a grid or the stage set changes, every copy has to be found and edited, and copies that drift apart quietly test different things. I want each grid and the stage list defined once and shared, with every test keeping exactly the same behaviour and assertions.

Right now SlotTests declares three static readonly grids, Small, Loss and Scatter, each built with Play.Grid from three rows of five symbols. MissionTests has its own copies of Loss and Scatter with the same numbers, and RulesTests writes out the Loss grid inline in one call to Play.Table. The stage test EveryStageForcesEachSpecialResultFromItsOwnTable walks GM.rewardStages, GM.monopolyStages and GM.jackpotStages chained with Concat, and Scenes.Register chains the same three lists in the same order to register a StageScene for each one.

None of this is wrong today, because the copies match. The problem is duplication. If someone adjusts the scatter layout or adds a stage family in one place, the other tests keep running against the old data and still pass, so the mismatch goes unnoticed. The grids are test fixtures that every test class reaches through Play, so Play is the obvious home. The stage list belongs with Scenes, since that is where stages become scenes.

I will move the three grids into Play as public static readonly fields and point every use at them. That covers Table calls for NormalMath and FreeSpinMath, the Cells calls inside the win-rule test, and the inline grid in RulesTests. I thought about a separate fixtures class, but Play already owns Grid and Cells and every test calls it, so a second type would add a name and give nothing back. For the stages, I will give Scenes a Stages property that returns the chained sequence. Register and the stage test will both use it, and the lobby can use it to list the stages too. Because it is a property and not a cached array, it rebuilds the sequence from GM each time it is read. It therefore reflects whatever GM holds at that moment, in the same order as the hand-written chain.

A few points need care. In Play, the new fields call Grid from static initializers. Grid is a static method, so that works, but I should check that Grid depends on no static state that is set up later in the class. The grids are shared arrays. Before this, each class had its own copy, but all the tests within a class already shared them. Now all three classes share one instance. If any test or Play.Table writes into the array it is given, that change would carry across classes, so I need to check whether Table copies its input. The one-off grids written inline in the LineWins test stay local, because nothing else uses them.

Other files move along with this. MissionTests loses its two fields and uses the Play versions. RulesTests swaps its inline grid for Play.Loss. Program's text dump used a private recursive Path helper, and it can call Engine.Path instead. I should confirm that Engine exposes Path with the same output, the parent names joined with slashes.

For testing, the existing assertions already pin the fixtures down. LineWins on Play.Small must still return 2000 with no five-of-a-kind, and Scatters on Play.Scatter must still count 3. If the moved Small or Scatter grids differ by even one symbol, those assertions fail. The stage test must still enter every stage that Register registers, and since both now read the same property, they cannot drift apart. The spin, autospin and free-spin tests should pass unchanged. That shows the Loss and Small grids behave exactly as the local copies did.